The tree controller and the LSN rules need to know whether a module has any two-wire devices below it, and how many, while ignoring one given node. Nothing answers that today. Without it, callers cannot apply two-wire restrictions on an LSN module.

The dependency class in MagicPanelDependency already has node helpers, such as the one that works out an insert position. Nothing in it counts the two-wire LSN devices below a node. Callers want two answers from it: a yes/no, and the count through a ref int. They also need to exclude one node, oLeaveOut, which is probably the node being replaced or moved. I only walk the direct m_oSubNodes of the node, not all descendants. For each one I look up its definition's LSNDevices entry under "MP_SI_ANY" and count it when IsFourWired is false. The doc comment is explicit that sMode only describes the caller's context and narrows nothing, so I keep it in the signature but do not use it.

Edge cases come next. A null node, or one without subnodes, gives zero. Nodes with no m_oDefaultNode, no LSNDevices, or no "MP_SI_ANY" entry are skipped. The ref count is reset to zero at the start. A test should check the count and the return value with mixed two- and four-wire children. It should also check that oLeaveOut is excluded, that a null node is handled, and that grandchildren are not counted. The callers elsewhere still need a look to make sure they expect one level only.